Portals must survive a save and reload of a world that has realm data stored in far chunks. A wooden portal placed far out at the realm coordinates, and one near the origin, should both come back after load. They must keep their prefab and exact position, and must not be lost or mixed into the far-chunk storage. Without this, players lose their portal links.

Right now the far-grid test only checks one thing. A tagged Beech1 object created next to the player after `vgr_tp shard45` must come back after save and reload with its `vgr_t` value of 7, and the stats line must report one tagged object. Nothing checks what happens to portals. Portals are special because the game looks them up across the whole world when it connects them. If the far-chunk save path swallows a portal ZDO, or moves it into the realm chunks so that it drops out of the normal set, portal pairing breaks silently. I want portals kept apart from the chunked realm data however far out they sit.

I'm extending the existing test rather than writing a new one, because it already sets up the far world and does the save/load round trip. I create two `portal_wood` ZDOs. One is at z 22528, far out, probably inside the realm band, and the other is at (5, 40, 5) near the origin. After reload the test should find both in `ZDOMan.instance.AllZDOs()` with the portal prefab and the exact same position. The tagged count must still be one, since portals carry no `vgr_t`. The save code for far chunks probably needs a check that exempts portal prefabs, and that part still needs a look.